The settings form sends its database commands through two helper classes whose names hide what they do. The class that runs MySQL commands is called `ServerUrlsFallback`, and the one that runs SQL Server commands is called `ServerUrls`. Both names suggest they hold server addresses, and "Fallback" suggests a backup path rather than a separate database engine. This makes the `isMySql` branches hard to read and easy to mix up. Each helper should have a name that says which database engine it talks to. Behaviour must stay exactly the same.

On this form, `isMySql` chooses between two helpers. In the Yq OA connection test, the MySQL path calls `ServerUrlsFallback.ExecuteMySqlCommand(url)` and the other path calls `ServerUrls.ExecuteSqlCommand(url)`. In both cases the result goes into `dataSet`, and then "连接Yq Oa成功" is shown. The two cleanup blocks that delete from `autopayOA_CONFIG_FYI` follow the same pattern. They pass a parameterised statement and one `@p0` value built from `txtExcludedAccounts` and `txtListDbUser`, or from `txtNonStaff` and `txtListDbPassword`. The method names already say which engine each class serves. The class names do not.

The problem is only about names. "ServerUrls" reads like a holder of endpoints, not something that runs commands. "Fallback" suggests the MySQL class is a secondary route for the same server, when it is really a separate engine. Anyone reading an `isMySql` branch has to remember which misleading name maps to which database. So I want class names that state the engine directly: `MySqlDatabase` for the MySQL path and `SqlServerDatabase` for the SQL Server path.

I could leave the old classes in place and add thin wrappers under the new names, or keep the old names as aliases. Either way, two names would exist for the same thing and the confusion would remain. A straight rename of both classes, with every call site updated, is cleaner. I am keeping the method names `ExecuteMySqlCommand` and `ExecuteSqlCommand` unchanged. They are already descriptive, and renaming them would widen the change with no gain.

The call sites here use two forms: a single-argument call, and a statement followed by a parameter value. Whatever overloads the helpers expose must keep working under the new names, with the same signatures. Nothing about the arguments, the SQL text, the `try`/`catch` handling or the success message should change. In particular, I am not changing what the connection test passes into these methods; that is a separate question from the naming. The class declarations themselves must be renamed, and every other reference across the project has to move with them. That probably includes other forms or services that run queries, so I need to search the whole project for both old names. Any reflection or string-based lookups by type name should also be checked, though I expect there are none.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm that `isMySql` still routes to the MySQL helper and the other case to the SQL Server helper, for both the connection check and the two delete calls. It should also confirm that the `@p0` values are built exactly as before.